Authorising staged records breaks for two kinds. Approving a pending customer copies the staged row into Customers with a value-only insert tied to the table's column order. Customers now has more columns, including the sub-accounts, customer category and loyalty code, so the copy fails or lands values in the wrong columns, and those four fields never reach the live record. Approving a pending non-header GL account sends more values than GLAccounts has columns, so it fails. Both approvals should produce a complete, correct live record.

The authorisation routine copies a staged row into the live table. For customers it reads Customers2 by CompanyCode and CustomerNo and builds an insert into Customers with no column list. The comment above it says the values must stay in the exact column order of the table. The statement supplies the fixed set from CompanyCode through Credtedby. It has no value for SubAcct1, SubAcct2, CustomerCategory or LoyaltyCode. Once Customers carries those columns, a value-only insert no longer lines up. Either the database rejects it, or the values shift into the wrong columns. Even at best the four fields are lost on approval.

For GL accounts the routine reads GLAccounts2 where AccountHead is 'N' and inserts positionally into GLAccounts. It passes the literal 'N', then frmParent.UID and the staged Credtedby. As frmGLAccounts writes it, GLAccounts has seven columns and keeps no Authorise or Credtedby. Nine values against seven columns cannot succeed. The AccountHeads change that drops AcctYear from the GLAccounts update points the same way: this table has a narrower shape than its neighbours.

For the customer insert I will name the columns explicitly. The list has to follow the order of the existing value expressions exactly. That means CompanyCode, CustomerNo, Title, Surname, FirstName and OtherName first, then on through the contact fields, BB, Facebook, Twitter, Authorise and Credtedby. I still need to read the full value chain once more, line by line, against the list, because nothing catches a swapped pair of text columns.

The four new fields I will not splice into the concatenated string. Instead I will run a parameterised update right after the insert, through PostVouchers.PostExec on frmParent.StockPostConn and frmParent.StockTx. This is the same way the stock-item authorisation now writes UnitPrice2 and BulkQty. Running it on the same connection and transaction matters: if a later step rolls StockTx back, the update goes with the insert, and the customer never ends up half-written. Each staged value gets & "" appended so a DBNull becomes an empty string instead of failing. VoucherNumber goes in as a parameter, so it needs no SqlLiteral.

For GL accounts the smallest correct fix is to keep the positional insert and stop after the 'N'. That gives seven values for the seven columns. A column list would also work. But the table is narrow and stable, and the comment will record which columns it has and why Authorise and Credtedby are absent. This does mean the approving user and creator are not kept on the live GL row. Whether they should be stored elsewhere is worth checking, though today's statement cannot store them anyway.

A test should authorise a staged customer with all four extra fields filled. It should check that Customers holds them alongside the unchanged basics, and that DateOfBirth is still formatted as before. A second case should leave those four fields null in Customers2 and check that they come through as empty strings. A third case should force a rollback after the update and confirm no Customers row remains. For GL, a test should authorise a staged non-header account and confirm that one GLAccounts row appears with AccountHead 'N' and the staged name, SumAcct, currency and group.